Reading a salary declaration FAK/CAF salary element as ELM version 4 goes through the version 5 schema type instead of the version 4 one. V4 documents should be converted with their own schema type, so that V4 data is read correctly and matches what callers expect.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the version-neutral FAKCAFSalaryType wrapper. The V5 entry casts to Xsd.SalaryDeclaration.V5.FAKCAFSalaryType, which is correct. The V4 entry casts to the same V5 type, which looks like a copy-paste slip. The wrapper then holds a V5 object even though the caller asked for V4. Any later code that checks the held object's type for V4 would probably fail or go down the wrong path, and V4 elements that differ from V5 could be parsed wrongly.

The fix is to make the V4 entry cast to Xsd.SalaryDeclaration.V4.FAKCAFSalaryType, following the V5 entry. I still need to check that the V4 type has an explicit conversion from XElement. I should also look for the same slip in sibling wrapper types. A test should cast a V4 element and assert that the wrapped object is the V4 type.